The project does not build because case code checks its ID-keyed collections (case bonds, new-case party types) with a membership call that isn't available on them. Attaching a bond to a case should check membership by bond ID, like dockets, so bonds aren't added twice.

When a bond is attached to a case, the code first adds its posting docket if `pcCase.CaseDockets.Contains(...)` finds no docket with that ID. It then guards the bond add with `pcCase.CaseBonds.ContainsItem(Me.CaseBondID)`. The docket check right above already uses `Contains` with an ID, and the `cCase` code for new-case party types has the same `ContainsItem` pattern. So `ContainsItem` is probably not a member of these collections. I could add a `ContainsItem` alias to the collection class, but that would duplicate a lookup the code already relies on. Using `Contains(ID)` keeps all the collection checks alike.

One edge case needs a look: a brand-new bond whose `CaseBondID` is still 0. I need to confirm that `Contains(0)` returns false, so the bond is still added once.

Other things have to change with this to get a clean build. `cCase` switches to `Contains` for party types. The compliance code reads Settings through its default indexer. `RelatedBonds` builds bonds from `CaseBondID`, not `LinkedCaseID`. The members callers expect but nothing declares (the predicates, the bond constructor, `IPurgeItem.CourtTypeID`) also need to be declared.

A test should pin down three things. Attaching a bond that is already in the case leaves one copy. Attaching a new one adds it exactly once. After that, the docket text reparse still runs.